A guest in a multi-player room who is not the owner ends up in the team room screen after a team battle transition, for example when backing out of the chat editor opened from the room search's deck. That guest should instead return to the room search, where they came from.

Right now ChangeBattleScene checks st_info.is_solo == 0 and st_info.is_owner == 0. When both hold, it sends the player to SCENE_ID.SCENE_TEAMROOM through SimpleSceneMgr.setNextSceneID, and the comment says the member just waits for the owner. So a guest reaching this path from the room search, such as the chat editor's back from the search's deck, lands in a room they never joined. The owner and solo branches already handle stageid, so I leave them alone. The fix is to point the non-owner branch at SCENE_ID.SCENE_TEAM_START_SEARCH and update the comment to match. I keep the other arguments as they are, so the rendition and flags stay the same.

A test should walk Quest, Everyone, RoomSearch, then the deck's chat button and the chat editor's back. It should then assert that the active scene is TeamStSearch.